Two field comments in the MainMenuManager class have typos: "Postiion" in the note on the promotional store button positions, and "ofthe" in the note on the Android bundle names. They should read correctly so the declarations stay clear to anyone maintaining the menu code.

The field declarations at the top of MainMenuManager each carry a trailing comment. Two of them are misspelled. The one on _promotionStoreButtonPositions says "Postiion", and the one on _promotionLinkNames runs "ofthe" together. Nothing about behaviour is wrong here. The only issue is readability, and these comments are how someone skimming the promotion fields learns what each one holds.

I'll correct just those two words to "Position" and "of the". I'll leave the field names, types and the tab alignment of the comments as they are, so nothing else in the file shifts. Reworking the other comments nearby isn't needed; they read fine apart from these slips. Since only comment text changes, serialization, inspector values and any code that references these fields are unaffected. There is nothing meaningful to test beyond the file still compiling.